Deleting a stock adjustment from its window can leave lines behind. If one line is already saved and the user has typed the next barcode into the new row but not yet left the cell, clicking Delete and answering Yes closes the window. Yet item lines for that document can still exist in the database afterwards. A deleted document should leave none of its lines.

In the failing case the grid is still in edit mode when Delete runs. The new item row's BCCode cell holds a dirty, uncommitted value. My guess is that the delete removes the document and its lines, and then the pending edit gets committed while the form closes or the grid loses focus. That commit looks up the barcode and writes a fresh line for a DocId that no longer exists. It could also happen the other way round: the edit commits first, and the delete uses a line set that does not yet include it. I need to trace the Delete handler in frmDocST_AJ to see which order actually happens.

The fix belongs in the form's delete path. Once the user confirms, any in-progress cell edit should be dropped, not committed, and no further line saves for that document should happen. Cancelling the edit seems better than committing it and deleting afterwards, because the user has chosen to throw the whole document away. It also avoids a barcode lookup running at all. I should check whether other document forms share this delete logic and have the same problem.

The test opens a new adjustment and saves one line. It then leaves an identical barcode dirty in the new row's editing control and invokes Delete with a Yes answer. It asserts that the form is hidden and that DOC_SX_I holds no rows for that DocId.